The online take download task no longer builds against the shared libraries the project now references. Several names it relies on are gone or have changed: a session-creation parameter, a video source type value, two swing-phase values in the DTO, and an option on the bookmarks factory. Also, the launch monitor device type in the DTO is no longer the same type the domain model uses. I want the task to compile again and keep turning a downloaded recording into a take with a sensible source type, device type and bookmarks, so the online download feature works.

Today the task creates the student session by passing `dateTime: null` to `CreateSessionForStudent`, but that parameter is now called `date`. The fix is a rename with the same null value, so the session still gets its default date. Video clips fall back to `VideoSourceTypeEnum.Normal` when the camera type string does not convert, and that enum no longer has `Normal`. The nearest neutral value it has is `Unknown`. I'll use that as the fallback and leave a comment saying why the default changed.

The launch monitor device type is copied straight from `LaunchMonitorDataDto.DeviceType` into the domain object. That only works while both sides share one type, and they no longer do. The upload mapper converts in the other direction with `ToDtoLaunchMonitorType`, so the download side needs a matching conversion into the domain type. Using a paired conversion seems better to me than a raw cast, because the two enums may not line up value for value. That conversion must exist next to the DTO one, and I still need to check how it handles a device the domain side cannot represent.

The bookmarks block looks for `DtoSwingPhases.ToBegin` and `DtoSwingPhases.Impact`, and the DTO enum has neither. The closest members with the same meaning are `TakeAway`, where the swing starts, and `FollowThrough`, which begins at impact. The upload mapper already writes `TakeAway` where it used to write `BackToTop`, so reading `TakeAway` back keeps both directions in step. The guard stays the same: bookmarks are set only when both phases are present. The array handed to the factory is still the take-away start followed by the impact start twice. One edge case: if a recording carries several bookmarks with the same phase, `FirstOrDefault` still takes the first one.

`BookmarksFactory.Create` no longer accepts `showReleaseImpact`, so I'll drop that argument. The factory now produces its three-point preset. That should be close to what `false` asked for, but I want to confirm the preset does not add a release/impact point the old call left out.

Tests should cover these cases:
- A recording with both take-away and follow-through bookmarks produces bookmarks.
- A recording with only one of them produces none.
- An unrecognised camera type string gives `VideoSourceTypeEnum.Unknown`.
- Each launch monitor device type survives a round trip from domain to DTO and back.
- The created session has the same default date as before.